The scale classes carry a pile of alias methods that all forward to the same two conversions, ToScale and FromScale, under about two dozen names. One of the aliases has an unreadable name, and different drawing tools and chart renderers call different aliases. This makes the code hard to read and search, and it hides the fact that every caller does the same thing. We want every tool and renderer to call the canonical conversion by its real name, so the aliases can go away.

In this drawing tool, the midpoint and the two derived points are converted back from pixel to price through LogScale or InverseLogScale. Which one is used depends on the series ScaleType. The call goes through __n028eb6a04815935da14a7fbf, a method on the scale class whose body only returns FromScale(value). Other tools do the same thing through InverseTransform or fromScale. The aliases are being dropped from the scale class, so any caller still using one will stop compiling. The fix here is to call FromScale directly at each site. The arguments and the choice between LogScale and InverseLogScale stay as they are.

I could keep a single alias, or mark the aliases obsolete and move callers over slowly. But each alias is a one-line forward with no logic of its own, so there is nothing to deprecate. Leaving any of them in place keeps the split naming that makes the code hard to follow. Renaming every call site to FromScale does not change behaviour: the value returned for a given pixel is the same, because the alias already returned FromScale(value).

The same rewrite has to happen in every file that calls a removed alias. That covers the other drawing tools, the price-axis labels and the range-measurement text, and probably more places that still need a look. The forward aliases (Convert, Transform, ToDisplay and the others) need their callers moved to ToScale in the same way. A test should pin the round trip for both log modes: a point placed at a pixel comes back with the same price as before, so FromScale(ToScale(p)) equals p for LogScale and InverseLogScale. The project building cleanly is itself the check that no alias caller is left.